Several simple saved values, such as RequiresAttention and InstallationEndTurn on launches and the Type, Id, Turn and Tag values on event records, are held as auto-properties. We want them stored as plain data members, probably so that tooling which only reads fields can see them. Existing save files must still load unchanged.

Today these members are auto-properties marked with [JsonProperty], so Json.NET reads and writes them through their accessors. Nothing in them holds logic: the getters and setters are empty, so they are properties only in form. I want them to be plain public fields. I'm leaving alone the members that are not simple saved data: the computed expression-bodied members like Duration and isScheduled, the [JsonIgnore] Icon, and Agency and Values.

Json.NET treats a field marked [JsonProperty] the same way as a property and uses the member name as the key. The saved JSON should therefore keep its shape, and old saves should still deserialize. Callers using member syntax compile as before. Code that finds these members by reflection through GetProperties, or an interface that declares them as properties, would break, so that still needs a look across the project, along with the other files in this change. A test should round-trip a launch and an event record through JSON and load a save written earlier, checking that every value comes back the same.